Copies of a FinanzierungInfo currently share one validator with the original. Whenever one of them is checked or its values are reassigned, the other's validator ends up pointing at the wrong values. Each instance should validate only its own current values. This should hold after copying and after a language change.

Right now Copy does a MemberwiseClone, so the copy keeps a reference to the same Validator as the original. Assigning copy.Werte then rebinds the copy's wrappers and moves that shared validator's candidate to the copied values, so the original's validator now points at the copy's data. Check works around this by setting Validator.Candidate = Werte before every check. Retranslate replaces the validator with a fresh FinanzierungValidator that has no candidate until Check assigns one. That state is fragile, because anything reading the validator between Retranslate and Check sees no candidate, and anything reading the original's validator after a copy sees foreign values.

I want each copy to have its own validator. I will create a new FinanzierungValidator in Copy before assigning Werte, so the rebinding targets the copy's validator. Retranslate should set the candidate right away. I keep the reassignment in Check as a cheap guarantee and update the comments that describe sharing. A test should copy an instance, change the copy's values, and confirm the original's validator still refers to the original's Werte. It should also confirm that after Retranslate the candidate equals Werte without calling Check.